The person definition panel looks complete but barely works. The portrait's context menu entries have no captions and do nothing. The save and cancel buttons ignore clicks. The diagnosis group, handedness and education drop-downs are empty, so nothing can be picked. A portrait image cannot be dropped onto the picture box. First and last names are never checked when the user leaves those fields. Leaving the profession box and changing hand dominance also go unnoticed. I want the panel wired up so a person can be edited, saved or discarded end to end.

Right now the layout code builds every control but connects almost none of them. The context menu gets its items and a name. Its first two items get no caption and no click handler. The save and cancel buttons have a size, tab index and text but no Click subscriptions. The portrait picture box has the context menu attached and nothing more. The diagnosis group, handedness and education combo boxes are DropDownList style with no items, so the user cannot type a value or choose one.

The empty lists are more than cosmetic. The new-person path in the code-behind sets handednessComboBox.SelectedIndex and educationComboBox.SelectedIndex to 0. On an empty combo box that index is out of range, so building a blank person probably fails before the form is even shown. I will give the lists fixed entries in the layout code: "None" for diagnosis group, "Right", "Left", "Ambidextrous" for handedness, and "None", "Primary", "Secondary", "Higher" for education. ShowPerson writes positions into these lists through HandednessIndex and Educationindex. Hand dominance also gets SelectedIndex = 0, but its entries probably come from dbHandDominances at runtime, so I leave that list alone here and only listen to its TextChanged.

For the menu I caption the first item "Make changes" and the second "Discard changes", and hook them to MenuMakeChangesClick and MenuDiscardChangesClick. The cancel button should do exactly what "Discard changes" does. I point it at the same handler rather than adding a near-copy that could drift. Save goes to SaveChangesClick. The profession box gets a Leave handler, ProfessionLostFocus, which probably resolves or checks the typed profession once the user moves on, since ShowPerson now fills it from Profession?.ProfessionId. I still need to confirm that every handler I name exists in the code-behind with a matching signature. The ones I am unsure of are the DragEventHandler and CancelEventHandler forms. If any handler is missing, the designer code will not compile.

For the portrait I set AllowDrop and subscribe DragEnter, DragOver, DragLeave and DragDrop. Enter and Over should decide whether the dragged data is an image file and set the drop effect. Leave should reset any visual hint. Drop should load the file, set FilePathOfPortrait and mark PortraitHasChanged. I use drag and drop on the picture box itself rather than adding a browse button, because the box is already the place the context menu hangs off.

For the names I hook firstNameTextBox and lastNameTextBox to one FieldValidating handler. The code-behind now keeps _person plus _storedFirstName and _storedLastName from ShowPerson. The validator can then compare the edited names against what the person is stored under, and one handler keeps the two name checks consistent. Setting e.Cancel will hold focus in the field, so the validator must not trap the user when they press cancel. Whether that needs CausesValidation turned off on the cancel button still needs a look.

Tests should pin down several things. A new control can be created and the new-person path runs without throwing. The handedness and education lists contain exactly the entries above, in that order. Clicking cancel has the same effect as the discard menu item. Dropping an image file onto the portrait updates the picture and marks it changed. What FieldValidating decides for an empty name and for an unchanged stored name is also worth a test.